To request a refresh, call sites across the view models and commands cast the facade to IRefreshManager, or cast the argument to IRefreshable, first. These casts are noisy and easy to get wrong. Refresh requests should go straight through the facade, with no casts at the call site.

In this dynamic-field lookup, the CriteriaSetViewModel is built with ((IRefreshManager)GetFacade()).RequestRefresh as its refresh callback. The same cast appears in the criteria format editor, the drawing view models and the play-set profile commands. Other places cast the view model to IRefreshable, or cast to IHaveToyVmEventManager to reach EventManager. Each cast is a runtime check the compiler cannot verify, which probably means the facade type does not expose RequestRefresh directly. The better fix is to have the facade's own interface carry RequestRefresh, and the view model types carry refreshability and EventManager. Every caller then uses the facade directly. A cached helper delegate per file would only hide the cast.

This means checking that GetFacade() returns the type that now declares RequestRefresh, and that the method group still matches the delegate parameter CriteriaSetViewModel expects. ViewModelForToy may return null, so the refresh call needs to handle a null argument the same way as before. A test should check that a criteria lookup still returns NotFound with a null value when no detail matches CriteriaId, and that the refresh callback reaches the facade.